When a delivery to the fermentation rock contains both the last needed item and some unneeded items, the extras are dropped back but the rock never registers as supplied, so its timer never starts. A delivery that completes the needed items should count even if it also carried extras.

Right now the delivery loop walks `itemList`. Any item not in `allRequiredNonSuppliedItems` is spawned back at the station as a carryable item and sets `addedItemBack`. Each needed item is removed from that list. After the loop, any `addedItemBack` returns early, before `request` is reset and before the supplied and timer logic runs. That early return is fine when needed items are still missing. But if the same delivery also removed the last needed item, the list ends up empty and nothing marks the station as supplied. I expect nothing later retries the check, so the rock probably sits stuck.

The smallest fix is to return early only when extras were dropped and `allRequiredNonSuppliedItems.Count > 0`. A delivery of only extras still returns, and a mixed delivery that completes the set goes on to supply. I'm keeping the early return instead of removing it, because the later code presumably depends on skipping while items are missing. I'll also update the comment to match. Tests should pin down three cases: a mixed delivery that finishes the set starts the timer and still drops the extras, an extras-only delivery leaves the request untouched, and a partial mixed delivery returns early.